The sales-edit form's code is cluttered with casts that do nothing. `this` is passed as `(Form) this`, and text boxes are cast to `Control` before `.Text` or `.Focus()`. Brushes are cast to `Brush`, and the graphics object is cast to `IDeviceContext` before it goes to `TextRenderer.DrawText`. These casts make the event handlers harder to read and review, and they hide the real types involved. I want this form's code stripped of the redundant casts, with behaviour left exactly as it is, in line with the same tidying being done in the other WeldaFen forms.

Several handlers in this form call members through upcasts that do nothing. Setup passes `(Form) this` to `Zalsatia.dil.loadFormObjects`. The four KeyPress handlers for `textBoxbf`, `textBoxotv`, `textBoxmi` and `textBoxis` pass `(Form) this` to `Zalsatia.sonrakiKontrolKeyPress`. `comboBoxKodBarkod_SelectedValueChanged`, `textBoxis_Leave` and `button_urun_bul_Click` cast text boxes to `Control` just to set `Text` or call `Focus()`. The combo box draw handler casts `new SolidBrush(...)` to `Brush` and `e.Graphics` to `IDeviceContext`.

The cause is mechanical. Every one of these casts goes from a type to one of its own base types or interfaces. So each is an implicit conversion the compiler would make anyway. The class is a form, so `this` already converts to `Form`. The text boxes are controls, or at least types that expose `Text` and `Focus()`. `SolidBrush` derives from `Brush`, and `Graphics` implements `IDeviceContext`.

The one thing I need to watch is overload resolution. When a method has several overloads, a cast can change which one is picked. `TextRenderer.DrawText` takes `IDeviceContext` as its first parameter in all its overloads, so dropping the cast leaves the same overload chosen. `FillRectangle` with a `SolidBrush` and a `Rectangle` still binds to the `Brush, Rectangle` overload. For `loadFormObjects` and `sonrakiKontrolKeyPress`, I should check whether `Zalsatia` declares overloads that take some other base type. It probably doesn't, given how plainly they are called, but if one exists, removing `(Form)` could quietly switch the call target. The `Control` casts on the text boxes matter only if a text box type hides `Text` or `Focus` with a `new` member. In that case the cast would be choosing the base member, so I'll confirm those types before dropping it.

I'm keeping the scope narrow. The draw handler has another redundant cast, `(Brush) new SolidBrush(Color.FromArgb(...))` in the selected branch, and an `(int) byte.MaxValue`. I'll leave both alone in this pass, because the goal is a low-risk tidy rather than a full sweep. Both brushes are also never disposed. That is a separate matter and I won't fold it into a change that is meant to preserve behaviour.

Nothing else in this file needs to change, since no signatures change. The companion forms are getting the same treatment: a `(C1FlexGrid)` cast on `c1FlexGrid1`, `(CellStyle)null` passed to `SetCellStyle` and assigned to `Rows[i].Style`, and `(System.Drawing.Image)null` assigned to picture boxes. Those `null` casts are the riskier kind. An untyped `null` is ambiguous if `SetCellStyle` has an overload whose third parameter is another reference type. So it is worth confirming that C1's overloads still compile there. This form, though, has no null casts in the hunks I'm touching.

For verification, the key check is that the build succeeds with no new warnings. Behaviour should then be pinned down by hand, or with a UI smoke test if one exists. Translated texts should still load on the form and on `PushButton1`/`PushButton2`. Pressing Enter in the numeric boxes should still move focus to the next control while non-numeric input is rejected. Changing the code/barcode combo should clear `textBoxkb` and `textBoxua` and reset `secilenurunid` to 0. Leaving `textBoxis` should still normalise the discount text through `iskontoDuzenle`. Finally, the combo should still draw items right-aligned, with the selection colour, and index -1 should paint only the background.